The file logger in the library's `_WriteToFileLog` uses misleading variable names. `logFullPath` actually holds the logs directory, and `logDirPath` ends up holding the log file path. A stray double semicolon also sits after a `return true`. This makes the logging code harder to read. It should read clearly, and behaviour must stay the same.

Today `_WriteToFileLog` copies `Utilities.LogsDirPath` into `logFullPath` and creates that directory if it is missing. It then puts `Path.GetDirectoryName(logFullPath)` into `logDirPath` and reassigns `logDirPath` to that folder combined with the assembly name plus ".log". The file name comes from `Assembly.GetExecutingAssembly().GetName().Name`. Finally it appends the formatted message to that path. The names are the wrong way round: the "full path" is a directory and the "dir path" becomes a file. I will rename them to `logsDirPath` and `logFilePath`. The VeltaVio logger has the same shape and gets the same two names, so the two copies read alike.

This is a pure rename. The existing comment about `LogsDirPath` ending in a backslash still holds, so `GetDirectoryName` keeps returning the Logs folder itself and the file name is unchanged. I am not simplifying the `GetDirectoryName` step or merging the two assignments, because that would risk changing which path is produced. I will also drop the extra semicolon after `return true`. A test should check that a log entry still lands in the assembly-named ".log" file inside the Logs folder, and that the folder is created when it does not exist.